The groupware folder tree control can't be used for the migrated-folders view. The constructor only accepts Tobit and Exchange as groupware types and rejects any other type. We want a tree of migrated folders, built on the Tobit folder hierarchy, so users can browse what has already been migrated.

Today the TreeViewGroupwareFolders constructor handles a null selectedFolder by falling back to the current Tobit server's root folder for GroupwareType.Tobit. For GroupwareType.Exchange it falls back to the current Exchange store's root. Any other type is rejected, per the existing comment. The later switch on groupwareType also has a branch only for Tobit, and probably one for Exchange. So GroupwareType.MigratedFolders either gets rejected or finds no matching branch.

Migrated folders are Tobit folders, so I don't want a separate tree-building path. I'll treat MigratedFolders exactly like Tobit in both places. The null fallback will use TobitServer.CurrentTobitServerRow.RootFolderRow. In the switch, MigratedFolders will fall through into the Tobit case. I'll update the comment to match. Whatever filtering picks out only the migrated folders probably lives elsewhere and still needs a look. A test should check two things: a null folder with MigratedFolders resolves to the Tobit root, and the tree it builds matches the one built for Tobit.